The product registration and warranty business code has names that make it hard to read. One variable is called `irtcConnection`, which tells the reader nothing. The private alert helper is misspelled `CreateNonCritalAlert`. The warranty methods hold their cached and server results in variables like `result`, `carry`, `finalResult` and `fromServerResult`, which hide which value comes from where. Please rename these so each name says what it holds or does. Behaviour must not change at all. This is a readability clean-up so that later work in these modules is less error-prone.

In the product registration `GetInformation`, an `InternetConnectionData` instance named `irtcConnection` is used twice. It decides whether to query online, in the `IsConnectedToInternet()` check combined with `forced || !date.HasValue`. It is then passed to `GetReturnCode`. The abbreviation is unclear, so I'll call it `internetConnection`, which matches its type. The private helper `CreateNonCritalAlert` is a typo for "Critical". It is called in three branches of the alert logic: not connected, `ServiceUnavailable`, and not registered. The same misspelled helper sits in the Support module's registration class, so I'll fix both.

The warranty `GetInformation` methods in Diagnostic and Support are structurally the same, but they use different, misleading names. `result` or `finalResult` actually holds the cached value, and `carry` or `fromServerResult` ends up being whatever is returned. I'll name them `cached` and `warranty` in both so the two copies read alike. The Support boolean `hasInvalidFromServerResult` becomes `hasNoValidInfo`. By that point the value may have come from the cache, so the old name was wrong. I considered extracting a shared helper for the duplicated warranty logic, but that is a structural change. Keeping this to renames keeps the risk close to zero.

Because the helpers are private and the variables are local, nothing outside these methods should reference them. Still, I'll search the project for any remaining `CreateNonCritalAlert`, since other modules may carry their own copies. Tests should pin down that the outputs stay identical. Each alert branch should still produce the same description. The warranty flow should still fall back to the cached value when the server result is null or invalid, copying `statusCode` and setting `unableToConnect` when the cached status is empty.